The document window's File menu can import time events from a file, but it has no way to write them out. A user who has marked strikes, lifts and other events on a walk cannot move them to another document or keep them outside the document, and cannot get the camera images attached to those events. We need a way to export a document's time events to an XML file that "Import time events…" reads back unchanged. We also need a way to save the events' images, either as an animated GIF per camera or as still images in a common format.

The File menu builds its items with AddItem, and "Import &time events..." opens an OpenFileDialog and hands the chosen path to document.TimeEvents.LoadFromXml. The time events collection already seems able to write itself: SaveXml for the event data and SaveImages for the clips, which takes a format and a scale. What is missing is a way for the user to reach these methods. So I'll add two File items next to the import item, each opening a SaveFileDialog and calling the existing method. Writing a new serializer in the form would risk drifting from what LoadFromXml expects, so I'm not doing that. Reusing SaveXml makes the round trip the natural thing to check.

For images, I'll list GIF, JPEG, PNG and TIFF in the dialog's filter and map the 1-based FilterIndex onto an array of ExportTEImagesFormat values in the same order. That keeps the dialog as the only place the user picks a format, without a second prompt. Scale stays at 1f for now. There is a catch in SaveImages: in the GIF branch it passes the file name unchanged to SaveAnimatedGif. That method probably adds its own per-camera suffix and extension, so a chosen "events.gif" would end up badly named. I'll strip the extension with Path.ChangeExtension(fileName, null) before the call, so the camera-0 file becomes events#0.gif. The other formats' naming still needs a look.

The test should build a document with two events that have small known clips. It should export the XML and the GIF through the menu items by name, then import the XML into a fresh document and check that names and times match in order. It should also check that events#0.gif exists and keeps the clip's 8×6 size. This needs a helper that answers Mono's file dialog, including picking the file type.